When a volume collection has no snapshot collections, the cmdlet code that finds the latest and second-latest snapshot collections throws an ArgumentOutOfRangeException. It should instead leave both as null, so callers can treat "no snapshots" as a normal case rather than a crash.

Right now the code fetches snapCollObjList from SnapshotHelper.GetAllSnapshotCollectionOfVolColl and sorts it lazily with OrderByDescending on CreationTime. When Count is greater than 1, both the newest and the second newest are taken. Otherwise the else branch calls ElementAt(0) and sets secondLatestSnapcoll to null. With one item that works. With an empty list, ElementAt(0) throws ArgumentOutOfRangeException. The comment already records that behaviour.

The smallest fix is ElementAtOrDefault(0) in the else branch. It returns the single element when one exists and null when the list is empty. That handles both cases without another Count check or a try/catch. The comment needs updating to say both values end up null for an empty list. The multi-item branch stays the same. Whatever reads latestSnapcoll afterwards probably needs a look to confirm it copes with null. If snapCollObjList itself can come back null, the Count call would still fail, so that is worth checking too. Tests should cover three cases: an empty list gives two nulls, a single item gives latest set and second null, and two or more items keep the descending-by-CreationTime picks.